Hooking several TcpSocket members from the On.Terraria.Net.Sockets hook class does not work. The explicit ISocket implementations of Connect and StartListening, and the send and receive methods that take a callback, cannot be hooked or unhooked reliably: subscribing to those events looks up the target method with the wrong parameter types, so no method matches. Mods that hook socket connection, listening or data transfer are affected. These events should find the real game methods, so that adding a handler attaches it and removing the same handler detaches it.

Each of these event accessors asks typeof(global::Terraria.Net.Sockets.TcpSocket).GetMethod for a method by name, binding flags and an exact parameter type array. The receiver type is already written with global::. The parameter types are not. They appear as plain RemoteAddress, SocketSendCallback, SocketReceiveCallback and SocketConnectionAccepted. The file sits inside namespace On.Terraria.Net.Sockets, and C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the using directives.

That walk is the problem. The hook generator emits a mirror class for every game type under the On. prefix. A file of the same kind shows a hook class under On.Terraria.Net whose constructor hook targets global::Terraria.Net.RemoteAddress. Another shows a SocketReceiveCallback hook class inside On.Terraria.Net.Sockets itself, with a comment saying a bare name resolves to the On.Terraria hook class rather than the game's delegate. So typeof(RemoteAddress) here probably names On.Terraria.Net.RemoteAddress, and typeof(SocketReceiveCallback) names the hook class next door. The parameter array then describes a signature that no game method has. GetMethod returns null, and HookEndpointManager gets no MethodBase to detour. That call probably fails at the point of subscription.

The fix is to write each game parameter type with global::Terraria.Net or global::Terraria.Net.Sockets. That makes resolution independent of which hook classes exist in the enclosing namespaces. I could add a using alias, or rely on a using Terraria.Net.Sockets at the top. Neither works: namespace-level declarations are checked first, so a using never beats an enclosing hook class, and an alias is one more name that can later collide. Sibling files are also moving to the global:: pattern for WorldItem, StructureMap, Projectile and Rectangle, so this keeps the hook code consistent. Keyword types such as byte[], int and object cannot be shadowed and can stay as they are.

The add and remove accessors must build an identical lookup. If only one were corrected, removal would resolve a different, or null, method and leave the handler attached. So every pair gets the same qualification. That covers Connect, the send method, the receive method and StartListening, each in both accessors. Callers must still pass the same delegate instance to remove that they passed to add.

Other unqualified names remain in this file: Type, BindingFlags, MethodBase, Binder, ParameterModifier, Delegate and HookEndpointManager. Elsewhere these are being moved to global::System and global::MonoMod in some places. They only break if an On.System or similar hook namespace is reachable from here, which seems unlikely, but it still needs a look. The rest of the generated On.* files probably have the same flaw wherever a game type shares a simple name with a hook class, and they should be swept the same way.

For tests, I would subscribe and unsubscribe a handler on each of these four TcpSocket hook events. Each operation should complete without an exception, and the reflected MethodBase should be non-null and declared on the game's TcpSocket. A stronger check triggers Connect or StartListening through the ISocket interface, confirms the handler runs, then removes it and confirms it no longer runs.